The interop wrappers for the Arbor pool types are hard to read. Every invoke wrapper in CollectionPool and its nested __c class stores the native exception pointer in a local called `produce`. The static field getters reuse that same name for the field value, then copy it into a second local that adds nothing. Someone reading this code to debug a crash or a null pool cannot tell an exception slot from a field value. The naming should show what each local holds, and the redundant copies should go. Behaviour must stay the same.

Right now every method wrapper in CollectionPool declares `nint produce`. It passes that local as the `out` argument of il2cpp_runtime_invoke and then hands it to Il2CppException.RaiseExceptionIfNecessary. This covers the __c constructor, __cctor_b__5_0, __cctor_b__5_1, both Get overloads, Release and the CollectionPool constructor. So `produce` always means "the exception pointer, if any". In the static getters for __9 and s_Pool, though, `produce` is the buffer that il2cpp_field_static_get_value writes the field's pointer into. That value is then copied into `num`, the getter tests `produce != 0` and builds the wrapper from `num`. One name carrying two unrelated meanings in the same file is the real problem. The extra `num` copy makes the getters look as if two different values are involved when there is only one.

My plan is to rename the exception local to `exc` everywhere it feeds RaiseExceptionIfNecessary. The field buffer becomes `fieldValue`, which is used directly for both the zero test and the wrapper construction, so the `num` copy disappears. In the invoke wrappers `num` stays, because there it really is a separate value: the invoke's return pointer. Get() converts it through PointerToValueGeneric, and Get(out value) wraps it in PooledObject.

I considered a smaller option: keep `produce` for exceptions and only rename the field buffer. That would still leave a name that says nothing about exceptions, though, and the point here is that each name reads correctly at a glance. I also considered folding the getter into a shared helper. That would change the shape of code that other wrappers probably mirror, and it goes beyond a naming cleanup. The ParameterUtility getter is getting the same treatment, with its buffer collapsed into a single `intPtr` local and the copy dropped. Other generated wrappers probably carry the same pattern and still need a look for consistency.

Edge cases are narrow because behaviour must not move. In the getters, the zero check still decides between returning null and returning a new __c or ObjectPool<TCollection>. With the copy gone the compared value and the wrapped value are now the same local. Before, they were equal anyway, since `num` was assigned straight from `produce`. In Get(out value), `obj` still starts at zero and its address is still passed as the argument slot. The exception is still raised before `value` is assigned from `obj` and before the PooledObject is built, so on a native throw the out parameter is left unassigned. The setters are untouched. The instance methods still evaluate Il2CppObjectBaseToPtrNotNull(this) up front, so a collected or null wrapper still fails before the invoke.

The work stays mechanical, but I have to catch every occurrence. Missing one `out produce` would not compile, since the declaration is gone. A stale `produce` in a getter would likewise fail the build, which gives me a useful check. The explanatory comments refer to behaviour, not variable names, so they can stay as they are.

For tests, I want to pin down that behaviour is unchanged. Reading s_Pool and __9 should yield null when the native static is zero and a non-null wrapper otherwise. A native exception thrown from Get, Release or the lambda helpers should still surface as a managed exception from RaiseExceptionIfNecessary. Get(out value) should still return the pooled object and populate `value` from the native out slot. If running these against the native runtime is impractical, a clean build together with a text search confirming no `produce` identifiers remain is the minimum.